The action-pane tests for the V220, V250 and V260 panes each carry their own private fake of the host callback, built on System.Runtime.Remoting proxies. The copies have already drifted apart. The V220 one always answers null, even for callback methods that return a value type, while the newer generic one returns a default value. I want every pane test to record host calls through one common helper so the fakes behave the same everywhere. These test files should also stop depending on remoting, which makes them harder to maintain and to move between runtimes.

Today this file defines a nested RecordingHost<T> that derives from RealProxy. Its Invoke logs each call's method name and arguments into Calls. It then builds a ReturnMessage, using a default instance for non-void value-type returns and null for everything else. PaneV220ActionPaneTests has its own non-generic RecordingHost tied to IWpfCallback, and that one always returns null. For any callback that returns a value type, that null would probably fail when the proxy unboxes it. So there are two copies of the same idea with different return behaviour, and both pull in System.Runtime.Remoting.Messaging and System.Runtime.Remoting.Proxies.

The PaneV230Tests class is the natural single home, because the tests can reach a nested RecordingHost<T> there by qualifying the name. I want to point every call site at PaneV230Tests.RecordingHost<T>: the V250 tests with IWpfCallback, the V260 test with V260.IWpfCallback, and the V220 test with its IWpfCallback. Then I can delete both local classes and the remoting usings. I prefer this to making the V220 copy generic in place, since that would still leave two definitions to keep in sync. I still need to check that the shared type is not private. It must expose the same Callback and Calls members, with Calls holding KeyValuePair<string, object[]> entries, because the existing assertions read them that way. It should also keep the value-type default so that nothing regresses.

One thing to watch is that System.Collections.Generic stays imported in both files. Other code in them may still use it, so I leave that using alone rather than tidying it. The V260 test passes a different interface type, so the shared helper has to stay generic over the callback interface rather than fixing it to one version's IWpfCallback.

The existing tests themselves are the check. The V250 tests drive the button and More-toggle commands, and the V260 test drives the New and Open commands. The button tests should still see the expected method names and arguments recorded on host.Calls. The V220 test should pass unchanged through the shared helper, which confirms that swapping the fake does not change what it records.